The command-parsing code carries small bits of clutter that make it harder to read than it needs to be: a temporary flag used only once, an oddly nested string concatenation in the status-URI error message, and long-hand null checks for the optional akey and ukey parameters. It should read more simply. Behaviour, including exception types, messages and parameter defaults, must stay exactly the same.

The request validation stores the result of Validator.TryValidateObject in a local named valid, tests it once, and then discards it. I can put the call straight into the if condition and still throw the same ArgumentException. The status-URI catch block builds its message from a parenthesised concatenation whose result is identical to one plain literal followed by e.Message. Folding it into one literal keeps the same text, the same "launchUri.statusUri" parameter name and the same inner exception. For akey and ukey, the ternary reads queryParameters twice just to fall back to an empty string, and the null-coalescing operator states that intent directly. The comment noting that a missing key becomes an empty string and not null remains true.

None of this should change observable behaviour. Related cleanup elsewhere, such as swapping literal key names for the shared constants, belongs with it. Tests should confirm three things: that an invalid request still throws ArgumentException, that a malformed status URI still produces the exact same message text and parameter name, and that an absent akey or ukey still yields "" rather than null.